The transition-handling script on the menu buttons has piled up dead locals: component lookups whose results are never read, popups pulled from a button's dependency list and then ignored, copies of the current screen name that go nowhere, and a return value captured into a variable named like the MonoBehaviour's own property. They cause compiler warnings and make readers think these values matter. The handlers should drop that noise and read plainly, alongside the same tidying in the other gameplay scripts, while every button still behaves exactly as it does today.

The click dispatcher in TransitionManager switches on the control's name, and several branches set up locals they never use. In the sound toggle, both the volume-0 and volume-1 branches fetch a ButtonTransition from control into btnTransit, yet the sprite loop reads transit.pressed or transit.unpressed. The comment there even has to explain that the sprite does not come from btnTransit, which shows the variable only misleads. The EnergyConfirmButton case reads transit.dependencies[1] and [2] into notEnoughCoins and maxEnergyCoins. Neither is used, since the not-enough-coins path looks the popup up through ScreenManager.GetChild instead.

The same pattern repeats in the energy and cartridge paths. Before showing NoMoreEnergyPopup or CartrigdesPurchasedPopup, the code stores ScreenManager.Instance.CurrentScreen into temp or temp4 and never reads it. In the Map1Unlocked branch, the result of ScreenManager.SetActive goes into a local called gameObject, which hides the component's inherited gameObject property for the rest of that scope. Nothing reads it, but it is a trap for the next edit. The whistle case spells out UnityEngine.UI.Button while the rest of the file uses short type names.

My plan is to delete the unused locals and keep every call that has an effect. SetActive still runs for SelectDuckPanel, with its return value dropped. GetChild plus SetActive(true) on the popups is untouched. The existing comments about reading the cost twice and the order of BulletStock and Reset stay as they are. I will shorten the sound-button comment so it no longer refers to a variable that is gone. I will not turn the unused locals into discards. The values have no purpose, so the reads should go entirely, not just the names. I am also leaving temp9 in GetCartridgesButton alone, because I have not checked whether that one is read later in its case.

There are two things to check. First, removing the dependencies[1] and [2] reads means a button with fewer than three dependencies would no longer throw at that point. That is a small change in failure behaviour, not in normal behaviour. I should look at whether the energy confirm button's configured dependencies actually have three entries. Second, dropping the CurrentScreen reads assumes the getter has no side effects, and I still need to look at ScreenManager to confirm that. Shortening Button to its simple name only compiles if the file already imports UnityEngine.UI and no other Button type is in scope. Image is used unqualified for SoundButtonsImages, so the import is probably there, but I will confirm it.

The same tidying applies elsewhere so the warnings clear together. Escape discards its unused NextPopup results. Gun renames target to hit, drops the unused parentObj, removes an empty else branch that only computed an unused xMin, and simplifies boolean ternaries. Cartridge writes coinsText.text directly, since the field is already a Text. ModeUnlocking replaces the "== 1 ? false : true" patterns with "!= 1" and merges the nested ternary into a single condition. BagManager drops an unused capacity local.

Since none of this should change behaviour, tests should pin down the existing outcomes. Toggling sound from volume 0 and from 1 should set every image in SoundButtonsImages to the clicked button's pressed or unpressed sprite and adjust AudioListener.volume. Confirming energy with too few coins should show NotEnoughCoinsPopup. With energy unavailable, NoMoreEnergyPopup should appear. Selecting the lake map when Map1Unlocked is 1 should show SelectDuckPanel and enable DuckMesh. After the whistle plays, its button should be non-interactable. The map lock indicators in ModeUnlocking should keep their truth table, including the jungle's second indicator, which shows only when LastLevelUnlocked is above 3 and Map2Unlocked is not 1.